The MesBase form tests run their SQL setup and reads, and reach into forms' private controls, through helpers on the MES-specific test class. Other test areas already get the same help from the shared test support code. That leaves two ways to do the same job, and the two can quietly drift apart. Seeding, querying and control lookup in these tests should go through the shared support code, so every suite touches the database and form internals the same way. The MES-only steps, such as opening a form by menu id or pressing toolbar buttons, should stay as they are. Every existing assertion should still pass unchanged.

Today each MesBase test does some of three generic jobs through MES helpers. It seeds tables with `Mes.Exec`, for example the `DELETE FROM "CARINFO"; DELETE FROM "CARINFO_CHARGER"` statement and the inserts that follow. It reads rows back with `Mes.Query`, which `Mes.Rows` then projects into strings. It fetches private controls such as `gvDetail` and `myGridControl1` with `Mes.Field<T>`. None of these jobs is specific to MES. They are plain database and reflection work, and the shared `Ui` helpers in `Enterprise.Tests.Support` probably already cover them. The MES class wraps those same operations again, so the generic logic exists in two places.

I am moving the generic calls to `Ui.Query` and `Ui.Field` and keeping the rest on `Mes`. `Mes.Open` with its menu id and captured message boxes, `Mes.Press`, `Mes.Pick`, `Mes.Click`, `Mes.Sys` and the `Mes.Rows` projection all carry MES-specific behaviour, so moving them would gain nothing. I am using one `Ui.Query` for both the statements that write and the selects that read, and not looking for a separate execute helper. That only works if `Ui.Query` runs any SQL and returns a table that write statements can ignore, so I should check that before I rely on it. A single entry point also keeps the test code flat.

The edge cases sit in what the shared helpers have to accept. Some setup strings hold two statements separated by a semicolon, so `Ui.Query` has to run multi-statement batches the way `Mes.Exec` did. Column names and values include Hangul, as in "12가3456" and the `GM_STAFF` columns, and these must pass through unchanged. The interpolated `Mes.Sys` values are only string-formatted, so they are not affected. `Ui.Field` has to find non-public instance fields by name and cast them to DevExpress types: `GridView`, `GridControl`, `GridLookUpEdit`, `TextEdit`, `RadioGroup` and `MemoEdit`. If a name is wrong it should fail loudly, not return null.

Each converted file needs `using Enterprise.Tests.Support;`. The same swap applies across the sibling MesBase tests, including the permission, data-maintenance and grid-edit tests and any others in the folder. Once no caller is left, `Mes.Exec`, `Mes.Query` and `Mes.Field` may be dead code. I still need to check for remaining users before I decide whether to delete them.

The existing facts are the check, and their expectations stay the same. For the staff list, opening form 506 must show no boxes. The grid must list "12가3456" and display "Lee" for `CHARGERID`. The NEW flow must still write the expected `CARINFO` row that `Cars()` reads back. If these pass after the swap, along with the sibling suites, then the shared helpers behave the same as the MES ones for seeding, reading and control lookup.